Several label-printer commands behave wrongly. commonCommand always sends mode 1 and drops the caller's data, whatever the mode flag says. drawText9 encodes its text as ASCII, so accented characters are lost even when the caller picks a character set. The upside-down maximum height limit is also slightly off. Commands should send exactly what the caller asked for, in the chosen code page.

Today commonCommand builds "M1," followed by CRLF. It ignores both modeAttribute and data, so turning the mode off or passing a payload has no effect. I'll pick '1' or '0' from modeAttribute and append data before the CRLF. A null data should still yield "M0,\r\n", and string concatenation with null already gives that. drawText9 runs the whole command through Encoding.ASCII, so a character like é becomes '?'. The charset argument is a "CS" index, so I'll map it to a code page (index 0 is 437, 1 is 850, and so on) and encode with getEncodedTextData. The helper is probably already used elsewhere in this class. Encoding the entire command, not just the text, is fine because the command prefix is plain ASCII in all of these pages. The table has 23 entries. An out-of-range charset would throw, so I still need to check whether it is validated earlier in the method.

In the rotation switch, the UPSIDE_DOWN maximum height changes from 880 to 870. Tests should check that commonCommand(true, "ABC") sends "M1,ABC\r\n" and that commonCommand(false, null) sends "M0,\r\n". They should also check that drawText9 with charset 1 and "é" writes byte 0x82.